The guild UI code still refers to enum members that were renamed or merged elsewhere, so these screens no longer line up with the shared definitions. The guild raid group dialog is one example. It sets its widget type to an old all-caps dialog name. It pulls its status, remaining-time and token-class strings from scattered string categories such as GuildRaid and DungeonToken, when the guild text now belongs under guildSystem. The raid group name category is spelled GuildRaidGroup when it should be guildRaidGroup. The guild screens need to compile and resolve their widget types and localized text against the current shared names, so the right popup is tracked and the right strings show.

Right now the raid group dialog's Awake sets CorgiWidgetType to UIWidgetType.GUILD_RAID_DIALOG. After that it subscribes to GuildRaidManager.H_OnCallbackChatingSystemMessage. The status-label logic reads keys like "WatingRaid", "raidCompleted", "finishRemainTime" and "declareRemainTime" from LangStringType.GuildRaid. The group setup builds a key of the form "guildRaidGroup_name_{code}" and looks it up under LangStringType.GuildRaidGroup. It reads "tokenClass" from LangStringType.DungeonToken.

The cause is that the shared enums moved on. Widget types now follow a "...Popup" naming scheme, and the other guild dialogs are moving the same way: GuildMission becomes GuildMissionPopup, GuildShopDialog becomes GuildShopPopup, GUILD_RANK_DIALOG becomes GuildRankPopup, and GuildInfoDialog becomes GuildInfoPopup. The guild-related string categories have mostly been folded into guildSystem. The raid group names have their own lowercase category, guildRaidGroup. So this dialog becomes UIWidgetType.GuildRaidPopup, every GuildRaid lookup becomes guildSystem, and GuildRaidGroup becomes guildRaidGroup.

The token-class string needs more care. DungeonToken suggests it once lived with dungeon text. I'm pointing it at guildSystem, consistent with the rest of the guild screens. I still need to confirm the "tokenClass" key actually exists in the guildSystem table. If it doesn't, the token label would come back empty or as a raw key instead of a compile error. The same caution applies to every key I move: the key names stay exactly as they are, and only the category changes. The odd spellings "WatingRaid" and "guildMissionLimiTime" stay as they are too, since they have to match the data table.

I'm not trying to keep both the old and new enum names. Aliases would hide the fact that the string tables have been reorganized, and a clean compile against the new names is the real check. I'm also not restructuring the status logic. The eCompleteEnd/eFail, eProgress and eKillMonster branches, the IsClear override, and the isDeclareRemainTime flag all stay as they are.

Other files have to change in step with this one. The sibling guild dialogs need the same widget and string-category updates. They also pick up DialogType.OK becoming OKOnly, YesOrNo becoming YesNo, DialogAnswerType.YES becoming Yes, CorgiLayer.CorgiUI becoming UILayer, and GuildBenefitType.Shop becoming GuildShopLevel. The raid party dialog was tagged with GuildMainPanel. That looks like a leftover copy, and it gets its own GuildRaidPartyPopup. Any code that checks for the old widget type values, such as a UI manager lookup or a close-by-type call, probably needs a look too, because it would silently stop matching.

For testing, I want the dialog to register under GuildRaidPopup so that opening and closing by type works. For each raid state, the status label should show a non-empty localized string: waiting when the state is eCompleteEnd or eFail, completed when IsClear, and formatted remaining time for eProgress and eKillMonster. A group with code 3 should resolve "guildRaidGroup_name_3" to real text, and the token-class format should produce a localized label for a non-zero tier.